Looking up a user's SMS number today falls back to the mobile number on the user's Students record when nothing is registered for SMS. The lookup should return only the number the user actually registered for SMS, and an empty string otherwise, so an unregistered user is not treated as registered.

GetPhoneNumber runs one scalar query. It first takes the top non-empty PhoneNumber from ActivitiesSMSPhoneNumbers for @UserName. If there is none, it takes the top non-empty MobilePhone from Students where StudieNr matches. If neither exists it returns ''. The fallback is the problem. A student with a mobile number on file but no SMS registration still gets a number back, so callers probably fill in a number or act as if one were registered when it is not. I'll drop the Students branch and keep the IsNull(..., '') wrapper, so the method still returns an empty string when nothing is registered. Each caller of GetPhoneNumber still needs a check that an empty result is handled.

The tests should fix both cases. A user who has a Students.MobilePhone but no ActivitiesSMSPhoneNumbers row gets an empty result. A user with a registered number gets that number. The register-number page tests need the existing number seeded in ActivitiesSMSPhoneNumbers, not only in Students, so the SmsSite helper needs a way to insert that row.